Opening the achievements page from the main menu's achievements button should list the shipped running achievement with its name and its progress (0 of 10 for a fresh player). The page's table has no cell type to build rows from, so that row does not appear as it should. Both this path and the equip popup's second slot also lack tests. A bought consumable equipped there should become the secondary skill, take the slot from item 3002 and show its localized name. Both flows need to work and stay covered.

Today AchievementPopPage.Init takes the achievement dictionaries from its first option into AchieveItem and calls RefreshAchievement, which fills _tableView. Nothing gives the table a cell prefab. The page's placeholders are blank and carry no cell type of their own, so the table has nothing to instantiate for each achievement. That is the cause of the empty list. I'll set _tableView.cellPrefab in Init, before RefreshAchievement, by loading the AchievementsItem widget through ResManager from Constant.UIWidgetsPath. Doing it in code at init, not counting on the placeholder to be wired up, means the page works no matter how it was built. Other pages that use the same table view with blank placeholders probably have the same gap and need a look.

To pin this down, a test boots the game, calls GameMainPage.TempAchieveBtnClick and runs a fraction of a second so the popup lays out. Then it requires exactly one AchievementsItem. Its _lbName key should be "achive1" and its _lbProgress text should contain "0</color> / 10". Single() also catches duplicated rows, not just missing ones.

The equip popup's second slot gets a test alongside. It opens PropPage, buys, opens the equip popup with PopEquipPage and clicks ClickItem2. It checks that Force.Secondaryskill is 200001, that item 3002's player_consumable row now has Equiped 0, and that item2Name shows the localized name of PurchaseItem 200001. Whether EquipPopPage needs code changes to meet this still needs checking. The slot label refresh and the unequipping of the previous item are the likely places to look.